The CarpaClient.PriceInfo source file and many other client files begin with long lists of using directives that nothing in the file references. This clutters the headers and hides real dependencies. The directives that are not needed should go, and each file should still compile unchanged.

The PriceInfo file imports more than a dozen namespaces, and the body probably never touches most of them. Examples are CarpaClient.PriceInfo.Exts, the Carpa.DataAccess family, Carpa.Commands, Carpa.Core, Carpa.Services.Rpc, Carpa.Utility, Galbenia.Windows.Rpc, Galbenia.Windows.Events and Galbenia.Windows.Controls.Extensions. The same copy-pasted header pattern appears across the OtherInOutBill, Logistics, Stock, Pos, SaleSystem and Crm client files. Because of that, I am doing the pruning as a sweep across files rather than one file at a time.

I keep the imports the code plausibly uses: System.Windows.Controls, the PriceInfo proxy, Carpa.Collections, Galbenia.Windows.Controls, Galbenia.Windows.Gaml, CarpaClient.Plug and System. The main risk is extension methods. An import like Galbenia.Windows.Controls.Extensions or Carpa.Utility can look unused but still supply extension calls. Before dropping each one I need a compiler or IDE "unused using" check rather than a text search. The test is simply that every touched project still builds with no new errors or ambiguous-reference warnings. Runtime behaviour should not change at all.